The look-at component reaches world-space position and rotation in several ways: sometimes through `transform.World`, sometimes through `GetTransform().World`, and for the target and default-rotation reference through their `.transform.World`. This is noisy and inconsistent with the rest of the codebase, which is moving to the simpler GameObject-level world accessors and generic component lookups. I want this component to read and write world position and rotation in that uniform style. Its behaviour must not change: aiming, angle limits, range checks, resets and smoothing should work exactly as before, including for objects with rotated or offset parents.

Right now the component mixes three spellings for the same idea. `CheckAngle` reads `target.transform.World.position` and `transform.World.position`, and it resets toward `defaultRotationReference.transform.World.rotation`. `OnUpdate` reads the previous rotation through `GetTransform().World.rotation`, computes the look direction from `transform.World.position`, and writes the result back through `GetTransform().World.rotation`. The start-up code that creates the default rotation reference also uses `GetTransform().World.rotation`. The maths is fine, but it is hard to read, and using both `transform` and `GetTransform()` on one object suggests they differ when they probably do not.

The rest of the codebase is being moved to the shorter GameObject-level forms. The HUD listener code, for example, is switching from `FindFirstInChildren(typeof(...), true) as T` to `GetComponentInChildren<T>()`. For world space, that means `GameObject.WorldPosition` and `GameObject.WorldRotation` on the owning object, and `target.WorldPosition` and `defaultRotationReference.WorldRotation` on the referenced objects. These read the same world-space values, so I can switch every access in this component to them without touching any of the logic around them.

I considered standardising on `GetTransform().World` everywhere instead. That would remove the inconsistency, but it keeps the long chain and goes against where the project is heading, so I prefer the GameObject properties. I will keep `Parent as Transform` in the default-reference construction, because it passes the parent transform itself rather than a world-space value. The camera lookup in the range check also stays as it is, using `camera.GetComponent<Transform>().World.position` wrapped in `GameLib.Get`. `camera` comes out of `GameLib.GetOrNull` and is probably not the same kind of GameObject, so I should check it before assuming the shortcut applies. Only the second argument of that `DistanceInWorldBetween` call, which is this object's own position, moves to `GameObject.WorldPosition`.

The main edge case is the write path. When `smoothLook` is on or off, the result is assigned to `GameObject.WorldRotation`. I need to confirm that setter converts to local space under a parent exactly as `GetTransform().World.rotation = ...` did. Otherwise parented objects would drift or snap. The reads have the same concern: if `WorldRotation` were cached or computed lazily, `previousRotation` could be stale within a frame. I expect it is a straight pass-through, but I will check. The truthiness checks on `target` and `defaultRotationReference` stay the same. They decide whether the properties are touched at all, so a missing target still falls back to `lookAtPosition`.

Beyond this component, other scripts probably use the same `transform.World` idiom and could be converted the same way later. Nothing else has to change for this one to work, as long as the accessors exist with matching semantics. The slerp factors still use `lerpSpeed * World.RealDeltaTime`, so the time-scale independence described in the comments is kept.

A test should pin down that the behaviour is identical. Place the component under a parent that is rotated and offset, with a target at a known position. Check the resulting world rotation with `smoothLook` off, and again after one step with it on. Cover the `onlyInsideAngle` case where the angle to the target exceeds `angle`, and check that the reset moves toward the default reference's world rotation. Also cover a target outside the range when `resetWhenNotInRange` is set. The world rotations should match the values the current code produces.